The base class for server-answer wrappers exposes the same held dictionary under several protected alias names. One of them, dvd, has an unclear meaning and makes the wrappers harder to read, since the same object turns up under different names. We want that alias gone and every wrapper that uses it, including PartyList and PartyListItem, switched to one of the clearer existing names. Each wrapper must still read and write the same keys with the same value types. That way the alias set shrinks without any change in behaviour.

Today PartyList and PartyListItem store their decoded JSON through the protected dvd property. The PartyList constructor sets dvd to the party's dictionary, or to a new empty one when the party or its dictionary is null. setMainPartyNo writes "mainPartyNo" as a long. The PartyListItem setters write "partyId", "leaderUTroopsIdx" and "subUTroopsIdx1" through "subUTroopsIdx4" into dvd. In the base class, dvd is only one of several protected properties that all get and set m_dictionary, so the name adds nothing except confusion.

I'm removing the dvd property from the base class and renaming its users to dictionary. That alias already exists, and it is the one whose meaning is obvious. I could have picked _dictionary or hash, but dictionary reads most plainly and matches the declaration right next to it. I'm keeping the other aliases. Folding them all into one is a bigger sweep, and this task is only about dvd. The base class's doc comment lists the alias names, so it needs editing at the same moment so it stops naming dvd. I also need to check that the new wording still reads correctly.

Because every alias goes to the same backing field, the rename cannot change behaviour. The (long) casts on partyNo and mainPartyNo stay as they are, and so does the null fallback in the PartyList constructor. Deleting the property means any file still using dvd will fail to compile instead of breaking silently. That includes breakDropItemListItem, EndBattleParam, WavePlayDataListItem, TroopsConsumePopulationListItem and TroopsListItem, plus probably more. I'll let the compiler find the remaining ones and rename each to dictionary. I also need to check whether any subclass declares its own member named dictionary that would shadow the base property.

A test should build a PartyListItem with known ids and read them back through the getters, including partyNo coming back from a stored long. It should also check that setMainPartyNo on a PartyList built from a null party stores the value without throwing. A compile of the whole project is the main check that no dvd user is left.